The "show on map" actions for a contact's address, MapQuest and Google Maps, do not reliably open the page. They fail on Linux in particular, where the desktop's own handler should open it. The map page should open in the user's default browser on every platform, as other links do.

In ZipCodeMgnt, both map routines build a query and hand it straight to Process.Start. The MapQuest routine builds myString and the Google routine builds myMapString. On the current runtime, Process.Start probably treats a bare URL as a file to execute, because shell execution is no longer the default. The launch then fails, lands in the Catch and gets logged through ErrorListMgnt. On Linux there is no shell association either, so xdg-open has to be asked. I could set UseShellExecute on a ProcessStartInfo here. But the same launch is repeated for mailto links, web links and the exported contact page, so I'll route all of them through one AppMgnt.OpenWithDefaultHandler. The platform choice then lives in a single place.

The Len(myString) > 0 guard stays, so an empty MapQuest query still opens nothing. Failures are still caught and logged with the same messages. A test should trigger each map action and read what the harness's xdg-open recorder received, through Opened. It should check that exactly the expected MapQuest or Google URL was requested, and that the request appears once.